The test that wrong activation codes are refused has to stop the program's clipboard watch partway through, because Mono's X11 clipboard cannot be read from two threads at once. It does this by shutting the watch down as if the program were ending. From then on the test no longer exercises the program as a user would have it running, and the watch probably stays stopped for whatever runs after. The test should avoid the clipboard clash while the program stays fully running. It must still show that no code is accepted and that the program stays unregistered.

Right now the test puts an expired code on the clipboard and waits until the box saying 激活失败，激活码已过期。 has been recorded. The harness answers that box straight away, which frees the watch thread to go back to reading the clipboard. To keep that thread from reading while 离线方式 reads and writes the clipboard, the test fetches the teldevex field and calls Quit on it. That avoids the clash, but by changing the program under test. The later checks on the request text, on 激活码错误。 and on the empty register setting all run against a program whose watch has been stopped.

A better lever is already in place: the watch thread blocks on its own message box until that box is answered. If the harness leaves the expired-code box open, the thread stays parked, and the offline menu can use the clipboard on the UI thread without any contention. So I will give Ui a public Hold string. Any box whose text matches it is left unanswered. The harness loop then has two jobs that it currently merges into the single answered set. It must record each box in Said exactly once, even though it now visits a held box on every pass, so I will add a separate seen set. It must click a box only when the box is not held and has not been clicked before. Once Hold changes, the next pass answers the waiting box and the thread goes on normally.

In the test, I set Hold before putting the code on the clipboard and wait until LastSaid equals Hold. The offline steps and their asserts go inside a try block, and Hold is reset to null in a finally block. That way a failed assert cannot leave a box open and a thread stuck for the rest of the run. The register setting and the 未注册 title are still checked afterwards.